During autophase, a measured resolution that is far from the configured one can slip past the resolution check. An example is 10 pole pairs giving a travel of 40980 against 4096. The run should stop with "Resolution Calculation Error." whenever the gap is too large, however large it is.

Right now DeltaResolution is a short, and the absolute gap between ResolutionCalculated and Resolution is cast to short when it is stored. The comment there admits that a gap above 32767 wraps. In the 40980-versus-4096 case the gap is 36884, which wraps to a negative value. The percent comparison against DELTA_RESOLUTION_PERCENT_MAX (3) then probably sees something small or negative and lets the run continue. Checking for wrap-around or clamping the value would only patch over the problem. Both operands are already int, so the simplest fix is to make the property an int, drop the cast, and remove the wrap remark from the comment.

I still need to check anything else that reads DeltaResolution and expects a short, such as display or serialization code. A test should run autophase with 10 pole pairs (0x000A) against 4096. It should assert that InitAutophase returns 0, that StartAutoPhase returns 4, and that the resolution error dialog appears. The existing valid cases should still pass.